The scripted UI command console can only reach objects whose names are a single word. Commands like clicking "Facebook Logout" or typing into a field whose name has a space pick the wrong target or fail. I want click, type and set to accept multi-word object names, with the rest of the line kept as the value, so scripts can drive every control the scene builds.

Right now each command line is split on spaces into at most three pieces: the verb, a one-word argument and the remainder. Find is then called with that one word, so any object name containing a space can never match. This matters because the scene builds objects such as "Facebook Logout" and "FB Name". For click, the fix is easy: split only into the verb and the trimmed rest, and treat all of it as the name. For type and set the line holds both a name and a value, with nothing to mark where one ends. A quoting syntax would break existing scripts. Instead I try prefixes of the argument at each space, from longest to shortest, and keep the first one that Find resolves. Everything after that space becomes the value, so spaces inside typed text survive.

The edge cases come from that search. The whole argument is only tried as a name after every shorter prefix fails, so "type" or "set" with a multi-word name and no value splits off the last word only when a shorter prefix also names an object. If no prefix matches, rest becomes empty and the full argument goes to Find, which reports the usual not-found error only if the full argument names nothing either. Extra spaces before the value stay part of it. I also fully qualify InputField as UnityEngine.UI.InputField here and in the builder that makes the fields. The short name is probably ambiguous with another type in scope. Tests should cover a click on a spaced name, type and set where both the name and the value contain spaces, and an unknown name.